The purchase transaction (an employee's purchase for a day and sequence, with up to ten products) does not build as one class. Some of its pieces sit in the global namespace while others sit in GeneXus.Programs, and it goes by a name other than the program name the rest of the application expects. It needs to compile as a single transaction under that name.

Today the partial class CfFuqTransaction is split across several files. Most pieces live in GeneXus.Programs. The pieces holding SetOriginalValues, HandleUnitValue5Changed and the focus-lost handling are declared with no namespace, so the compiler treats them as a separate global class. No cursor helper pairs with the form yet, and the class itself is called CfFuqTransaction rather than ttcf03b. Several files also import namespaces such as GeneXus.Data.NTier.SQL, com.genexus.reports, GeneXus.WebControls, GeneXus.Web.Security and com.genexus.db. These are probably unused or unavailable in this Windows build.

I'll rename every piece, including the three constructors, to ttcf03b. I'll wrap the global pieces in GeneXus.Programs and drop the stray usings. The ttcf03b__default data-store helper supplies the cursors that the pieces open by number. Keeping CfFuqTransaction and aliasing it wouldn't work, because the partial pieces must all agree on both name and namespace. A single mismatched file silently splits the class rather than failing loudly.

Callers that construct the transaction, and any menu or call that names it, still need a look. A test should confirm that the project builds and that each constructor yields one ttcf03b. It should also check that the cursor indices the pieces use (up to pr_default.close(14) and beyond) exist in getCursors.